The certificate installer form's code has some clutter that makes it harder to read and maintain. The method that checks the online certificate list keeps its outcome in a variable named as though it were an error flag. That flag is actually true when nothing is missing. One parameter name has a stray trailing letter. An unused message string is built and never used. Several locals are declared as null or as an empty object and then overwritten at once. I'd like this tidied so names match meaning and the code reads straight through. Behaviour must stay exactly the same.

In RevisaCertificadosOnLine, the local mError is assigned mCertificadosFaltantes.Count == 0. So it is true when no certificates are missing, which is success. It is false in the catch block and is returned as the method's result. The caller in txtInstalarCertificados_Click stores this in mEstatus. Anyone reading mError would expect the opposite meaning, so I am renaming it mExito. Its values do not change: the same comparison, false on exception, and the same return. I am not flipping the logic to match the old name, because the caller already treats the result as a status. Inverting it would change behaviour.

The parameter infoDescargaCertificadop has an odd trailing "p". It only passes through to RevisaCertificadosOnLine's call into mAllCertificados.RevisaCertificadosFaltantes, so renaming it to infoDescargaCertificado is purely local. Callers pass it by position, not by name, so nothing outside the method has to change. I will still check that no caller uses a named argument, to be sure. The mMensaje string built with string.Format is never read afterward, so I drop it. Its format call has no side effects.

In the click handler, mAllCertificados is first set to a new Certificados() and then immediately overwritten with the result of Certificados.Parse. The throwaway construction does nothing useful, so I collapse it into a single initialised declaration. I am not adding the null-coalescing fallback used inside RevisaCertificadosOnLine, since that would be a behaviour change. Whether Parse can return null here still needs a look, but that is a separate concern. The same pattern appears in RegistraCertificados, in both the root store loop and the certificate store loop. There, buf is declared as null and then assigned cert.ToByte(), and cert2 is declared as null and then assigned a new X509Certificate(buf). I fold each pair into one line, and the null check on buf stays as it is.

Since this is a rename and dead-code cleanup, the test I care about checks that behaviour holds. RevisaCertificadosOnLine should still return true when the missing list is empty and false when it is not or when an exception occurs. RegistraCertificados should still skip certificates whose ToByte yields null and add the rest to the right store.